Several request senders in the connection class refer to packet identifiers by names that no longer match the packet-ID enumeration. This covers world info, throw, boosters, passive use, world init, attack info, world lists, world list info and item use. The build probably fails on these references, and any sender that does build risks going out under the wrong identifier. The chat send in the game GUI has the same problem. Every one of these senders should use the identifier the server expects for that request. The payloads and the connected or disconnected handling should stay exactly as they are.

The connection class has a family of small sender methods that all follow one pattern. Each checks that the connection is up, using NC or NCW and a null check for NCW. It builds an ArrayList payload, calls Send with a member of PID, and otherwise logs that the connection is down. Several of those PID members are spelled in a way that probably no longer matches the enumeration: WInfo, WThrow, Dop, UsePassive, Worldinit, AttackInfo, Worldslists, Worldslistsinfo and ItemUse. The GUI chat send uses PID.Say the same way. I still need to open the PID definition to confirm its current member names. Everything I plan here assumes each stale name maps one-to-one onto a current member.

The mapping I expect is this. WInfo becomes woInfo, WThrow becomes Throw and Dop becomes Dopalacze. UsePassive becomes Passive and Worldinit becomes WorldInit. AttackInfo becomes AttacksInfo, Worldslists becomes WorldsList and Worldslistsinfo becomes WorldsListInfo. ItemUse becomes UseItem, and Say in the GUI becomes Chat. The lowercase start of woInfo is unusual, and I don't know why it is spelled that way. I will use whatever spelling the enum actually declares rather than tidy it up here.

I could add aliases to the enum so both old and new names resolve. But duplicate enum values make reverse lookups and switch statements on PID ambiguous. They would also hide the next drift. Renaming the call sites keeps one name per packet, so the compiler flags any sender I miss. I also won't touch payloads. The world-info sender still casts wid to short, and its comment about wrapping outside the short range stays true. Init still sends WorldID plus CamType cast to short.

Some cases need care. The world-init request goes out on both NC and NCW, so both branches need the new name, or one socket keeps the old identifier. The attack-info request has two overloads, one sending only id and one sending id and lvl. Both must move to the same member, because they are the same packet with an optional field. The chat send casts through Int16 back to PID and leads with (Int16)100. That stays as it is, and only the member changes.

Beyond this class, I need to check other places that use these PID members. That includes receive-side dispatch, any switch on PID, and any logging or packet-name tables. If those still use the old names, the build breaks there too. The GUI LoadingUpdate signature is getting a default of -1 for p in the same pass. That fits its existing comment that a negative p hides the percentage. Callers that pass only a name will then hide the percentage. I should make sure no caller relies on a different default.

For tests, most of the renaming is checked by compiling. The value is an end-to-end check that a packet written by CGE under a PID member survives the framing and reaches its handler. A ping packet split across two writes exercises partial reads. After sending -3000 it should leave avgPing.average at 300 and NetworkInterpolatedTransform.LAG at 0.3. That pins the identifier-to-handler path, which these renames depend on. It is worth following with a similar check for one of the renamed senders, so that a wrong identifier shows up as a test failure and not only at runtime.